The shared test schema rejects inserts that only fill some of the person table's columns. A type mapped onto person with only Id and Name therefore cannot be saved. The fixture should accept such partial rows, so save and identity-assignment behaviour can be tested through a narrower mapping.

The fixture builds person with Age nullable but Active as BOOL NOT NULL with no default. Every seeded insert supplies Active, so this has never mattered. Now I want the MapFrom test to save an Employee, which is mapped from Person but only maps Id and Name. The generated INSERT will list only Name. Active then has no value, and the server probably refuses the row, at least under strict mode. Giving Active DEFAULT 0 fixes this at the schema level.

I could add Active to Employee instead, but the test asserts the column list is exactly Id and Name, so the schema is the right place. The seed rows and the old_person insert set Active explicitly, so they are unaffected. old_person is created LIKE person and probably inherits the default. The test should pin that Eve gets Id 5 after the four seeded people, now that Employee.Id is a plain int.